Composite HL7 values don't survive a round trip. A repetition, escape or subcomponent character inside a part pushes every later part to the wrong position when parsing. Writing a value whose first part is missing adds an extra leading separator, so parts read back one position late. Parsing and writing should agree.

Right now `Parser` calls `str.Split(encodingChars)`, which splits on every encoding character at once. A part that holds a subcomponent, repetition or escape character is broken into extra pieces, and every later part lands at the wrong index. It also means a nested child never gets its own subcomponents intact. I want to split only on the separator for the current level: `encodingChars[3]` when `isSubComponent` is true, and `encodingChars[0]` otherwise. Splitting on everything and trying to rejoin pieces afterwards would not tell which character was which.

The writer has a matching flaw. When the first part is null, its else branch still appends `sep` to `strB`. Each later present part then adds its own separator, so the output carries one more leading separator than the parser expects. The first part has nothing before it, so a missing first part should add nothing. I'll correct the comment to say so.

The other data types with the same split-and-leading-separator pattern need the same fix. Tests should round-trip a value with a null first part and a present `familyName`, and a value with an all-null result. They should also check that a `~` or `\` at component level stays inside its part, and that subcomponent mode splits only on `&`.